The part-info code that builds BOM records is hard to read. Comments carry bare date stamps that say nothing about the code. Calculations are wrapped in casts that do not appear to be needed. The weld block re-casts the same object on every line. Nearby table and selection code uses cryptic or misspelled local names. I want this code tidied so it reads plainly, with behaviour left exactly as it is. Every weight, paint area, length, section name and weld value written to the tables must stay the same, because users rely on them.

The constructor reads model objects and fills the record: material names from the INI files, weights and paint areas for beams, folded plates and plates, special-part weights, and weld type, standard, shape, thickness and length. The logic is sound, but a lot of noise surrounds it. Several comments are only date markers such as "2020_03_19" or "2021_10_25" in front of a short Russian note. Where there is no note at all, the marker is simply trailing text. I will drop the date markers and keep any real description, such as "Привязка к дркв" and "сортировка в настройках".

The casts are the main clutter. Weight is assigned as (double)(beam.GetWeight(...) / 1000), and the same pattern appears for gr, pl and sp. The cast applies after the division, so it cannot change the arithmetic. The target is already a double, so the assignment converts implicitly anyway. Removing it does not change the value whatever GetWeight returns. The same holds for the beam paint area and the folded-plate paint term, where the cast also wraps a division that has already happened. The plate paint formula, (pl.GetArea() * 2 + thickness * outLine.Length) / 1000000, is the one I will check more carefully. There the cast sits on the multiplication before the sum. GetArea is probably a double, since baseArea divides it by 1000000 into a double. I still need to confirm its return type, so I know the *2 is not integer arithmetic that relied on the cast.

The weld block casts welline to WeldPattern seven times. welline is probably already declared as a WeldPattern, and I need to confirm that. If so, each cast is a no-op and the plain member access reads far better. If it is declared more loosely, I would rather introduce a single typed local than keep seven casts. For the material lookup, (string)atom.MaterialDescription only compiles cleanly without the cast if the property is a string, and the build will tell me. In SectionFullName, w.ToString() inside a string concatenation produces the same text as w alone.

I considered leaving the casts as documentation of intent. However, they mislead readers into thinking integer division is a risk where it is not. The comments already explain the units, so the casts add nothing.

The same cleanup fits the neighbouring code. In the assembly-list table, iniColomnWedth should become iniColumnWidth. The CellRange casts on Columns[i] and Rows[i] look redundant if those indexers already return a CellRange-derived type, which the compiler will settle. In the connection code, connsredt, simp and dats hide what they hold. They are the opened connected object, a bolt group and a hardware tuple. In the same-section selector, B, Bm and SAppIds become names that say picked beam, candidate beam and model ids. These renames are local, so nothing outside those methods should be affected.

Tests should confirm that the output is unchanged. A 200 x 100 plate 10 thick should still give 0.046 m² of paint. Beam and plate weights for weight types 1, 2 and 3 should match the current values, and imperial conversions should still divide by 25.4. Weld thickness and length should be read the same way in both unit modes. Bolt aggregation should still merge the same standard, diameter, material and location into one row. A clean compile is itself the main check that the removed casts were redundant.